The drop-band test in the game tests sets up each of its hundred kills by hand. It tweaks the spawner's limits, waits for an enemy to appear and moves it next to the player itself. It should get its monster the same simple way as the other tests, so this setup is not duplicated and the test reads as being about drops only.

Right now AKilledMonsterDropsOnlyTheItemOfTheBandItsRollFallsIn takes the SpawnerWithRange, sets spawnRate to 0 and maxEnemySpawn to 1, and on every loop pass runs Engine.Frame until spawnedEnemy is nonzero. It then grabs One<HitManager>() and places it at Player.position plus Vector3.right * 20. That is the job the Monster(distance) helper does, so I swap the wait-and-place block for Monster(20). I keep the existing spawnRate = 0 line so the scene does not add enemies of its own, and I drop the local spawner variable and the maxEnemySpawn tweak.

What I still need to check is that Monster(20) gives back a fresh, live HitManager on every one of the hundred iterations, even after earlier kills. If the helper only reads One<HitManager>(), a monster left over from the last kill, or two monsters at once, would break the test. The assertions on the three bands (30, 30, 39, covering rolls 1 to 99) stay as they are. The test should still pin down that only the item of the matching band drops, with the middle band healing.